If the last tutorial (G), which has a single step, is ended early while that step is still on screen, its button stays hooked to the guide. A later click on the button finishes the tutorial a second time and records its course-schedule entry twice. Ending a guide early should fully detach it, so later clicks record nothing more.

Right now `GuideManager.EndGuide` removes `OnClickCallBack` from `_guideButtonList[_currentSelectObjID]` only when `_currentSetpIndex < _currentGuide.guideStepList.Count`. The idea is that after the last step's click the callback has already removed itself. But that check probably also fails while the last step is being shown and not yet clicked, since the index seems to have already moved past it. A one-step guide like G is always in that state. So ending it early leaves the listener attached, and the next click on `battleButton` runs the callback again. I will remove the listener unconditionally. Removing a listener that is no longer attached does nothing, so the normal path where the guide ends after its last click is unaffected. That is simpler than trying to fix the index test.

The test should set up a profile that has already done CourseSchedule A through F and enter the lobby so G starts. It then calls `GuideManager.EndGuide` directly, clicks the battle button and ticks. It should assert that "UserCode CourseSchedule G" appears exactly once in the output.